The worm's touch zones are fixed to the screen size at the moment the movement component is created, so they go wrong when the screen resizes or rotates. Separately, walking off a ledge leaves the worm marked as grounded, which lets it jump in mid-air. Both need fixing, with tests that run against a known screen size.

The movement component sets areaX to one sixth of Screen.width and areaY to half of Screen.height in field initialisers, so the zones keep whatever size the screen had when the component was created. I'll compute them at the top of TouchScreenMovement on every step instead, which is cheap. Ground is handled the same loose way: OnTriggerEnter2D sets _isGrounded on the ground tags, but OnTriggerExit2D never clears it. I'll keep a contact count for zemin, KucukTas, hareketli and the two strap tags. Each of those tags adds one on enter and takes one away on exit, and _isGrounded clears only when the count reaches zero. A plain bool would drop grounding too early when the worm crosses from one overlapping piece to the next.

Now that the zones read the screen each step, the tests depend on Screen.width and Screen.height. So the shared Game base needs to set them to 1920 by 1080 during reset, or sizes left over from one test would leak into the next. The movement test should pin two things. First, with a width of 960, a touch at x 200 falls past the left sixth. Second, after walking off the ledge, Grounded is false and a touch in the jump zone leaves VerticalSpeed negative.